Many of our game tests run a script through the play harness and then cut its text output into one chunk per "screen" command by splitting on the literal separator "--\n". That separator format is copied into every test file, so the tests depend on exactly how the harness prints the break between screens. If that output format changes, or the line ending differs, every such test quietly indexes the wrong chunk. I want one shared, harness-owned way to get the list of screen dumps, used by all the tests, so the format lives in one place.

Right now each test calls Play.Run with a script and a save string, gets back one long text, and then calls Split("--\n") on it, reading the pieces by index: o[0], o[1], s[16] and so on. The shop tests do this six times in one file, and the same pattern shows up in the banner/native ad tests, the ranking tests, the album tests and the tutorial tests. One ranking test splits the same output two ways: by '\n' to collect the device calls and by "--\n" to check the first screen.

The problem is not that any of these assertions is wrong today, but that the knowledge of how Play.Run marks the end of a screen dump is spread across every test. That marker is a detail of the harness. If it is ever changed, gains a carriage return on some platform, or the harness starts writing something after the last dump, every test breaks or, worse, still passes while comparing the wrong screen. It belongs next to the code that writes it.

So I will add a Play.Screens helper that takes the text returned by Play.Run and gives back the screen dumps as an array, and make every caller use it instead of splitting itself. I am keeping it a separate step over the string rather than changing Play.Run to return the array, because several tests still need the raw text: the ranking test parses device-call lines out of the whole output, the album tests keep the full string in a local o before cutting it, and one tutorial test checks Play.Run(Home + "screen", save) with DoesNotContain on the whole output. Leaving Play.Run as it is keeps those working without change.

The main thing to get right is that indexing stays exactly as it was. Tests pick screens by position, some fairly deep into the list, and the shop close/back test uses o.Take(2), so the helper must return an array (or something indexable and enumerable) whose element i is the same text the old split produced at i. It should probably behave the same for the trailing piece after the last separator too, because a test that scripts a screen as the last command expects the earlier elements to be unchanged and none currently reads past the count of screens. I should not trim or normalise the pieces either: assertions like "DrawNum (118,902) = 91\n" in the album tests rely on the newline staying inside each chunk.

What else has to change is every test that splits on "--\n": the shop file here, plus the banner, ranking, album and tutorial tests, and probably others I should search the project for, so no raw split of that marker is left outside the harness. Multi-line script expressions, such as the long tutorial script, need the closing parentheses moved carefully so the save argument still goes to Play.Run and not to the helper.

For tests, the existing suites are the main check: since the assertions stay identical, they should pass unchanged if the helper splits the same way. It would also be worth a small direct test of the helper itself, pinning down that a run with two screen commands yields those two dumps in order with their contents intact, so the separator rule is covered in one place rather than only through the game tests.